Several test classes each start their own reception server, reset local storage and tear down the client connection in copy-pasted constructor and Dispose code. The copies already differ. LoadoutTests never clears RcClient.Instance after disconnecting, so client state can leak between tests. The setup should be shared and consistent.

LoadoutTests creates a Reception on port 0 and starts it. It sets m_selectedMech to DEF_VEHICLE and its own m_mechSlots. Its Dispose stops the server and disconnects RcClient.Instance but leaves the instance in place. StartScreenTests does null the instance, and HangarTests also resets m_hatId. Because the copies have drifted, the fix is a common abstract base class that every server-backed test derives from, rather than patching each copy again. The base starts the server on a free loopback port and resets m_selectedMech and m_hatId. On dispose it stops the server, disconnects and nulls RcClient.Instance.

LoadoutTests then keeps only its m_mechSlots line. The base constructor runs first, so that assignment still wins. LoadoutTests now also gets m_hatId reset to -1, which should be harmless. StartScreenTests used the Login PROTOCOL_ID overload and now relies on the default, so I'll check the Login tests still pass. To pin this down, tests should pass when run in any order, including a fresh RcClient per test.